Several local variables and parameters in the data-manager code have names that say nothing or mislead. Examples are `ex1` for the exception from moving the saved file into place, and `uri` for what is really a zip entry name. This makes the save and rollback logic hard to follow. Rename them to describe what they hold, without changing any behaviour or messages.

In the save routine, after `_zip` and `_zipStream` are disposed, a failure while replacing the report file is caught into `ex1`. If `exTmp` is null, it is later rethrown wrapped in the "file is open in another program" exception. The name `ex1` does not tell a reader which step failed, and the rollback block nearby already carries a lot of meaning. `moveException` states that this is the failure of the final move or replace step. `getZipFullPath` takes a parameter called `uri`, but it only appends that value to `_subfolderFullPath` to build a path inside the archive, so `entryName` fits better.

This is a rename only. The order of the `exTmp` and `moveException` checks, the message text and the inner exception all stay the same. The callers of `getZipFullPath` pass the argument by position, so they probably need no edits, but I should confirm that none uses a named argument. The same cleanup goes into sibling files: `streamIds` becomes `managerIds` in the child-managers list code, `a` and `i` get clearer names in the compression helper, and `sl` gets a clearer name in the node clone loop. No new test is needed. The existing save and load tests should pass unchanged, and the build should confirm that no stale reference remains.